The upgrade notification badge turns on when the player can afford the transform, even after the transform is already at its maximum level and cannot be bought. A maxed transform should no longer light the badge, so the badge only signals real purchases.

Right now UpdateUpgradeNofitication ORs five CheckEnoughGold calls, one for each cost: HP, attack, defend, level-up and transform. The existing comment says costs are still computed at the cap. For the transform, the cost is 0 once it is capped, so CheckEnoughGold(transformCost) is probably always true then, and the badge stays lit for good. I'll guard only the transform term with PlayerStatManager.GetIntValue(PlayerStatKey.iCurrentTransformLevel) < maxTransformLevel.

I could instead make the transform cost a huge number at the cap. That would change what the cost display and the purchase code see, which is riskier. The stat and level terms keep their current behaviour, and I'll reword the comment so the transform exception is clear. A test should cover three cases. At the max transform level with nothing else affordable, the badge is off. Below the max with enough gold, it is on. At the max, an affordable stat upgrade still lights it.